When a class explicitly implements an interface method, or overrides a slot, and that interface or base type is declared in the same compilation, the saved assembly lacks the method implementation record. The emitter passes the slot to DefineMethodOverride, but the runtime drops the record from the written file if the declaration is still a builder rather than a runtime method. The output then fails to load or dispatches wrongly. Every method implementation whose slot comes from a source type, generic instantiations included, should appear in the written assembly.

Today, when an aggregate is created, the pending MethodImpl entries for it are passed to agg.TypeBuilder.DefineMethodOverride. The declaration comes from SymUtil.GetMethodInfo, which for a source type resolves to a MethodBuilder, or to a method on a constructed type built over a TypeBuilder. The runtime keeps that declaration on the MethodBuilder and writes the MethodImpl only if the declaration is a real runtime method. When the slot lives in our own output, that check fails and the record is silently dropped. Once the entry is handed over, it is removed from methodImpls, so nothing revisits it.

The way I see to fix this is to keep each bound impl, along with the aggregate it belongs to. In EndOutputFile, by which time the types have been created, I swap the stored declaration for the matching method on the created type. MethodBuilder keeps that declaration in a non-public field, override_methods, which I reach through reflection. If the field is missing, I leave everything as it is. Calling DefineMethodOverride again is not an option, because the type is already created. To find the created method, I resolve the slot's owning type with the new created flag on GetSystemTypeFromSym. That flag makes the function use agg.Type instead of the builder, so generic slots become a runtime constructed type. Then I match on metadata token: the builder's GetToken for a MethodBuilder, or MetadataToken otherwise. This avoids having to compare signatures.

On edge cases: the slot may not resolve, the type may not be a runtime type yet, or no method may match. In each case I skip that impl rather than throw. Instance, static, public and non-public members all have to be searched, limited to DeclaredOnly, because the slot's owning type is the declaring type. The new list must also be cleared in AllocTypeMemberMap and again after use, so nothing carries over between outputs.

Tests should compile explicit implementations of a same-compilation interface, both non-generic and generic (for example I<T> implemented as I<int>), save the assembly, then load it and call through the interface. The call must reach the explicit body, and the MethodImpl table must contain the entries.